Reading the value of a document form field that is edited as a tree, such as the bases tree, should not depend on the tree control's own Text. At the moment that text is still read and trimmed even though the tree's contents are used instead. Editing the bases tree from the form toolbar should produce the tree-derived value reliably, and plugin tests should cover it.

When the form collects a field value, the current code takes editor.Text.Trim() for every editor. Only afterwards does it check whether the editor is an UltraTree. If it is, it replaces that text with the node text built by TreeText, with the trailing newline removed. So the tree's Text is always read and trimmed, even though the result is thrown away. That is wasted work at best, and it probably fails if the tree reports a null Text. I will compute text in one step: use TreeText when the editor is a tree and editor.Text.Trim() otherwise. The later logic stays as it is: date pickers and check boxes give their own values, and otherwise an empty text still gives null, a tree gives text, and other editors give the untrimmed editor.Text.

For tests, the Open, Field and Doc helpers move to the shared client-process helpers so that a new plugin test class can use them. The bases tree test should edit the tree through the toolbar and check the stored value. The existing correspondent test now has to find its "..." button by its position next to the corr field, because the form has more than one such button.